Clicking the silly die while a roll is still settling starts it over before its value is read, so the result can be lost. Every die is also dropped at one fixed spot over the table, not above where it started. A click should never cut off a roll in progress, and each die should fall over its own starting position.

The click check in Update looks only at rollStart == false. RollTheDie sets valueRecorded to false and value to -1, and the value is read later, once rollComplete is true and valueRecorded is still false. If rollStart is back to false before that read finishes, a click restarts the roll. I will also require valueRecorded == true, so a click is ignored until the value is recorded. This needs valueRecorded to start as true, or the first click will never work. I also need to check that a read that keeps failing (readTryCount) still ends with valueRecorded set. Otherwise the die stays locked.

RollTheDie currently sets the position to new Vector3(0, -73, -35). That puts every die at the same point. I will keep the drop height of -73 and take x and z from startingPosition. I still need to check that startingPosition is filled in before the first roll. A test should check that clicking mid-roll leaves value and readTryCount as they were, and that after a roll starts, x and z match the starting position.